The backup capacity report can show the wrong data when a finished data load that is no longer the current one reports back. Its results can overwrite what is on screen. Only the active load should update the total and the table. The size-formatting comments also describe the input as bytes. That is wrong, and it makes the GB/TB labels look like a bug when they are correct.

Right now `bkWorkerGetData_RunWorkerCompleted` acts on any completion event routed to it, no matter which worker raised it. If `bkWorkerGetData` is replaced while an earlier worker is still running, which probably happens on a reload, the earlier worker's result still reaches the handler and rewrites the total and the table. I want the handler to return early unless `eventSender` is the current `bkWorkerGetData`. I could instead unhook the handler from the old worker or cancel it. The sender check is simpler because it sits in one place and covers every path that swaps the worker. The early return skips the whole `try` block. I still need to check that no busy indicator or similar state only gets reset in that block, or a stale completion could leave it stuck.

In `TotalSizeToString` the math is already right and stays the same. The input is in KB because the service sums totalkb, so dividing by 1024 twice gives GB. Only the comments are misleading: they say the input is bytes and call the pinned value "MB-units", so I'll correct them. The name `sizeInMb` is also misleading, but I'm leaving it for now. Tests should check three things. A completion from another sender must leave the display untouched. An input of 3,221,225,472 KB must show 3 with the TB label. Values strictly between 1023.99 and 1024.0 must be pinned to 1023.99.